The plugin tests, both the form-driving ones and the plain value/validation ones, build every utility (DiffAddressUtility, VCTAddressUtility, IPAddressUtility, CondTimeUtility, ListOfSourcesUtility) with the second constructor flag set to true. They should build them with that flag off, so the tests check the plugins in their ordinary configuration and do not depend on whatever the flag turns on.

Every test creates its plugin with a language code, then `true`, then `0`, plus the IP type and default address for IPAddressUtility. The form tests here open the plugin through ShowAndDrive and press Confirm or Cancel, or enter an out-of-range number. The other suite only calls SetValues, GetValues, IsValid and the XML accessors. The second argument is `true` in all of them, so every assertion runs under that setting. I still need to check in the plugin base what the flag changes. It probably adds behaviour that these tests neither need nor want, and it may be changing meaning in the files that change alongside this one.

I am not changing the assertions: edited value returned, old value kept on cancel, refusal message, round-tripped values and validity arrays. They should hold with the flag off, and they are what pins the behaviour down. I am changing only the constructor argument, in this file and in the companion suite, so both suites stay consistent. That includes the mask instance of IPAddressUtility, which is easy to miss. The language and the `0` argument stay as they are.